The fellow treasure attribute table carries Attribute lists whose positions (type, key, value) and type kinds (flat value, buff, percentage) are only known as bare numbers. Callers need named, documented meanings so lookups are readable and consistent.

The table describes its struct entries but says nothing about how an Attribute list is laid out. Code that reads these lists probably indexes them with literal 0, 1 and 2 and compares the type slot against literal 1 or 2, which is easy to get wrong because the same small numbers mean different things depending on whether they are a position or a kind. I want one nested enum in the table that names the three slots (TYPE = 0, ATTR_KEY = 1, ATTR_VALUE_NUM = 2) and the two kinds the TYPE slot holds (ATTR_VALUE = 1, ADD_BUFF_ID = 2), and a summary stating that any other kind is a percentage scale.

Keeping slots and kinds in a single enum means duplicate underlying values, which C# allows, but it makes ToString and Enum.GetName on 1 or 2 ambiguous, so nothing should rely on the name of a value; callers cast to int for indexing and comparison. The percentage case has no member on purpose, since it is the fallback. Call sites that still use raw numbers probably need a look so they switch to these names. A test should pin the numeric values of all five members.